Objects moving along a path of points behave wrongly at the path's ends. On a closed loop they skip the second waypoint after wrapping. When one turns back and has to skip an occupied point, it can step past the start or end of the list and fail. Loops should visit every point, and turning back should stay within the path.

When moveIndex runs past the end and the first and last positions are equal, the code restarts at index 2. Its comment claims index 1 matches the point just reached, but on a closed loop the point just reached is the last one, which equals index 0. So index 1 is the next real waypoint, and starting at 2 drops it on every lap. I restart at 1 and correct the comment. I do not add a special case for index 0, because the equality check already describes the loop.

In the turn-back branch, step is negated and moveIndex moves once. If problem.place_pos sits on that point, moveIndex moves a second time. Near index 0 or the last index, that second move can leave the list, and movePositions[moveIndex] then throws. I clamp the second move to the range 0 to Count - 1 and leave the first move as it is. Tests should check a closed loop wraps to index 1, and that turning back at either end with place_pos on the neighbouring point never indexes outside the list.